Printing a saved landscape design and viewing it in the design viewer each load Gallery/<name>.jpg with their own copy of the same workaround: a 32bpp copy that leaves the file free for Delete and draws under libgdiplus. Both paths should share one loading behaviour so they cannot drift apart.

The print path in this file opens the gallery JPEG with Image.FromFile under a using block and hands picDesign a new Bitmap of it. That copy matters for two reasons stated in the comment: the file handle is released so the Gallery can delete the design, and libgdiplus draws a 24bpp JPEG of the design's width unscaled as nothing, while the 32bpp copy does draw. ViewDesign's Load handler does exactly the same with its own copy of the comment. Two copies of a subtle workaround invite one being "simplified" later and breaking printing or deletion.

I'll give ViewDesign an internal static SavedDesign(name) that returns the copied Bitmap and carries the explanation once. Both callers then use it, and this file no longer needs the BraleVio.Classes import for cAppInfo. A test should check that the returned image is 32bpp and that the file can be deleted while the image is still held.